The console builds text blocks for the logger's messages in two places: once at setup and again when it is re-enabled, to catch up on messages logged while it was hidden. The two places use different rules. Setup always walks every message from the first one, even if some blocks already exist, while re-enabling only fills in messages past the existing block count. The two should follow one rule, so that every message has exactly one block and a fix to one path reaches the other.

At setup, after caching selfRt, the console loops from index 0 to GetMessagesCount() and calls CreateRightSizedMessageBlock for each message. It then builds every feed. In OnEnable, guarded by selfRt != null, it adds up textBlocks.Count across feedConfigs and creates blocks only for message indices from that total up to the message count. If any were created, it rebuilds the feeds and calls CalculateTextVisibility. Both paths rest on the same idea: all the feeds' blocks together stand, in order, for the logger's messages. Setup ignores that idea and assumes there are no blocks yet. If any block exists by then, for example one made by OnMessageAddedToLogger, setup probably duplicates it. That ordering still needs a look.

I'll move the catch-up loop into one private helper that counts the existing blocks, creates blocks from that count onward, and returns whether it made any. Setup calls it and keeps its unconditional Build of every feed. OnEnable calls it inside its selfRt check and rebuilds the feeds and recalculates visibility only when the helper reports new blocks. This keeps the existing rule that a re-enable with nothing new does no work. The other option was to leave setup starting at 0 and copy the guard by hand, but that brings back the two drifting copies this change is meant to remove.

Edge cases: when there are no messages, or the block count already equals the message count, the loop does nothing and the helper returns false. A test should check that a fresh console has one block per logged message. It should also check that messages logged while the console is disabled each get exactly one new block on re-enable, and that re-enabling with nothing new creates no blocks.